When a document's table part is sorted by clicking a column header, actions on the selected line hit the wrong line. For example, in an Income document with Melons then Limes, sorting by Good shows Limes first. Clicking Melons and pressing Delete should remove Melons, but today the line at that position in the document's own order is removed. Script access to the current row and the selected-rows parameter are off in the same way. Selection, deletion and the row values passed to scripts should follow the line the user sees and clicks, whatever the sort order.

Right now DocTablePartViewModel treats a grid row index and a table row index as the same number. OnGridSelectedRowChanged writes _grid.SelectedRow straight into table.SelectedIndex. The delete command orders _grid.SelectedRows descending and removes those indices from the table. The selected-rows form context parameter gets the raw grid indices. In the other direction, wherever the view model selects a row from a table index (after rebinding, after a delete, in move up and move down, and in the refresh that reassigns DataSource), it assigns that number to _grid.SelectedRow. This works only while the grid shows the table in its own order. Once the user sorts by a header, row 0 of the grid can be row 1 of the table, and every one of those paths acts on the wrong line.

The grid's data knows which table row sits at each shown position, because each shown row is a DocumentTableIterator with a Position. So I'll add a small DataRow helper that maps a shown index to that Position. It returns the index unchanged when it is negative or at or beyond _grid.GetCount(). That keeps -1 meaning "no selection" and avoids a lookup past the real rows, for example on a placeholder row. Every place that reads the grid's selection into the table goes through it: table.SelectedIndex, the rows to delete, and the selected-rows context value.

For writes from table to grid I'll use the grid's SetRawSelectedRow, which takes a table-order index instead of a shown one. After that call the view model's own SelectedRow should be what the grid now reports, so it becomes _grid?.SelectedRow, falling back to the table index when there is no grid. That keeps SelectedRow a shown index, the same as OnGridSelectedRowChanged already sets it, while table.SelectedIndex stays a data index. In move up and move down the table.SelectedIndex assignment between the two loops stays a table index, which is still right.

Sorting changes which table row sits under the current grid selection even though the selected index may not change. So I'll subscribe OnGridSelectedRowChanged to _grid.Sorted as well, and unsubscribe it alongside the other handlers when the grid is replaced. That handler pushes DataRow of the selection into table.SelectedIndex and the current-name fields before the _lastSelectedRow check. So the table catches up even if the script-level SelectedRowChanged is skipped because the shown index did not change. Whether scripts should also be told in that case still needs a look.

The delete path needs care. Mapping the selected shown rows to data rows and then sorting descending keeps the rule in the existing comment: removing a higher table row never shifts a lower one that is still to be removed. Sorting the shown indices before mapping would break that once the grid order differs. I considered turning header sorting off for table parts, or sorting the underlying table itself. Users want to sort, though, and reordering the document's lines just to display them would change the saved document. Mapping at the boundary is the smaller and more honest fix.

A UI test should pin the reported case. Open an Income document with Melons then Limes and click the Good header. Check that the shown order is Limes, Melons, then click the Melons row and press Delete. The table should end with one line whose Good is Limes. That fails today because Limes would be removed instead.